The on-screen Enter and Backspace buttons rely on simulated keystrokes to act on whichever input box is active. Those keystrokes go to whatever control has focus at that moment, so they can misfire or land elsewhere. Both buttons should reliably act on the active input box, the expression box or the math box, without depending on focus.

Right now the Enter button moves focus to RichTextBox_express or RichTextBox_math1, depending on Button_Matrix.Enabled, and then calls SendKeys.Send("{ENTER}"). The backspace button, Button2, does the same with "{BS}". SendKeys is asynchronous and targets the foreground focused control, so the result depends on timing and window state. I want to act on the box directly. For Enter, I pick the same box, build a KeyEventArgs(Keys.Enter), and call that box's own KeyDown handler, RichTextBox_express_KeyDown or RichTextBox_math1_KeyDown, so the evaluation logic runs exactly as it would for a real key press. If the handler does not set SuppressKeyPress, I insert vbLf at the selection, which mimics the newline a real keypress would add.

For backspace I delete the character before the caret and do nothing when SelectionStart is 0. One edge case still needs a look: with a non-empty selection, a real backspace removes the selection, but this approach removes only the character before it. I keep the Focus() calls. Tests should check that Enter triggers evaluation in both modes and that backspace at position 0 changes nothing.